The admin list page's handler breaks in ordinary situations. A list request without an `adminName` parameter fails instead of listing every admin. A page of results can come back in an order that ignores the chosen sort, and may not even be the right rows. Delete, batch delete and edit throw after the change is already saved whenever the request has no Referer header. Missing filters should mean "no filter". Pages should follow the requested sort. Writes should finish normally without a referrer. The same problems exist in the role, menu, shop and service handlers and should be fixed there too.

The list branch calls `Trim()` directly on `context.Request.Params["adminName"]`. When a caller leaves the parameter out, that value is null and the call throws before any SQL runs. I treat a missing name as an empty string instead. The filter value then becomes "%%", which should match every name, so leaving the filter out is the same as sending it blank. `roleId` already gets this treatment through its `IsNullOrEmpty` check.

The paging query numbers rows with `ROW_NUMBER() OVER (ORDER BY …)` inside a derived table. The outer query keeps only `rownumber >` the offset, and it has no ORDER BY of its own. SQL Server does not promise that the outer rows come back in rownumber order. The outer select probably takes a TOP of one page, as the menu handler's comment describes. If so, the missing ordering also lets TOP pick any qualifying rows, not the next page. Adding `order by rownumber` to the outer query fixes both problems without changing the inner numbering. Pages at or past the end still just return nothing. The role, menu, shop and service handlers build the same pattern, so they get the same fix.

Delete, batch delete and update all build the log page name from `context.Request.UrlReferrer.ToString()`. With no Referer header, for example from a script or a browser privacy setting, this throws a null reference. It does so after `baseDao.Delete`, `DeleteRange` or `Update` has already committed. The caller then sees a failure for an operation that actually happened. I use a null-conditional so the page name is simply null in that case. I prefer this to guarding with an if, because the log entry is still worth writing without a page name. `SetLog.SetOperLog` still needs a look to confirm it accepts a null page name. In the role and menu handlers, the catch blocks now write an error JSON body instead of an empty response. Whether this handler's catch should do the same still needs a look.

Tests should check four things. A list request without `adminName` returns the full set and the correct total. Consecutive pages come back in the requested sort order with no overlap. A delete, batch delete or edit sent without a Referer header changes the data and reports success. An operation log entry is still recorded in that case.